The domain classes lazily build a shared static dictionary in GetValues. If two threads call it at the same moment on first use, both can build it, and one can see a half-filled dictionary. First-call initialization should be reliable under concurrent access.

Today GetValues checks whether domainValues is null and, if so, creates and fills a new Dictionary (for this one, keys "3", "2" and "1"). Nothing stops two threads from passing the null check together. Each then builds its own instance, and the field ends up pointing at whichever wrote last. Because the field is assigned before the Add calls, a third thread can also find it non-null and read it while it is still being filled. The fix is to take a private static readonly lock object and wrap the whole null check and fill in lock. That closes both windows. Every call pays for the lock, but these methods are trivial. I will update the comment so it no longer describes the race.

Lazy<T> or a static initializer would also work. But the same check-then-fill shape repeats across many domain classes, and a lock keeps each edit small and uniform, so I apply the same change to each class. The returned dictionary is still the shared cache, and callers can still change it. The lock does not guard mutation after construction, and I leave that alone. A test should call GetValues from many threads at once and check two things: every call gets the same instance, and each has the full key set.